Copying an AMSFilter currently sends the whole object through an XmlSerializer and a MemoryStream just to get back an independent copy. Copying should be cheap and direct, carrying over the four filter settings. The behaviour should match in both places that copy AMSFilter instances.

Right now the copy helper returns a fresh AMSFilter when the input is null. Otherwise it builds an XmlSerializer for AMSFilter, serializes the filter into a MemoryStream, rewinds the stream and deserializes it. That is a lot of machinery for a small object. It also creates a serializer on every call, and it depends on the type staying XML-serializable. The state that matters is FilterLG, FilterCtry, FilterLGCtry and FilterMemory. Assigning those in an object initializer gives the same result directly.

The risk is shallow versus deep copying. If any of those four properties is a reference type that callers mutate, the new copy shares it, whereas the round-trip did not. I should check their types, and check that AMSFilter has no other serialized members that would be dropped. The null branch stays the same. The System.IO using becomes unused and can go. The same helper in the other AmsConfig class needs the identical change.

A test should copy a populated filter, assert all four values match, and assert the result is a different instance.